When several videos are played one after another in the item play panel, the panel keeps getting smaller and drifts across the form. Each video should instead be fitted inside the panel's original area and centred within it, whatever was played before. Playing the same clip twice, or a large clip after a small one, should always give the same size and place. Today, the layout degrades with each playback until the form is restarted.

Right now the method that works out a video's fitted size takes its bounds from mediaPanel's current size, not from the originalSize the constructor captured. So once a small video has shrunk the panel, every later video is fitted into that smaller box and can never grow back. AdjustMediaPanelLocation computes half the difference between originalSize and the current panel size, but it adds that offset to the panel's current Left and Top. Each playback therefore shifts the panel again. A 640x480 panel playing a 320x240 clip twice moves 160,120 and then another 160,120. On top of that, the form builds a new MediaPlayer for every item. This means originalSize is re-captured from whatever size the last video left behind, so even the constructor's snapshot goes stale.

My fix is to keep both a size and a location from the first construction. The bounds for the fit come from originalSize, and the panel is placed at the original location plus the centring offset. That makes the result absolute rather than cumulative. I'd rather not reset the panel's size before each play, because the snapshot is already there and absolute placement is easier to reason about. The form also has to create mPlayer only once, while it is still null, or the snapshot is lost. A test should play a small clip and then a larger one, and check that the panel ends up bounded by and centred in the original rectangle. It should also check that replaying the same clip leaves the location unchanged.